In the Geopotential acceleration code, the recursion for the V and W Legendre-type terms copies the `recursionSize` field into a local `size` alias and uses that alias everywhere. The extra name adds nothing and hides which value actually bounds the recursion. I want the code to state the bound directly, with the computed results unchanged.

Right now the method copies `recursionSize` into a local `size`. It then uses that local for the dimensions of the `v` and `w` arrays, for the outer loop over `m`, for the guard on the `m + 1` subdiagonal term, and for the inner loop over `n` starting at `m + 2`. Nothing reassigns `size`, so it is purely an alias. Its generic name makes a reader scroll back to see that it is the recursion depth and not, say, the degree and order of the field.

I'll drop the local and use `recursionSize` in all five places. I'm not hoisting a better-named local or changing how `recursionSize` is computed, because the field already has the right name and value. The bounds stay the same: strict less-than on `m`, on `m + 1`, and on `n`. The seed `v[0, 0]` and the recurrence formulas stay exactly as they are. Behaviour should be identical, so the existing acceleration tests just need to keep passing. A regression check on a known position, comparing against the current output, would confirm it.